Remote config values in the out-of-moves and extend-game flow, and in many other screens, are still read through the older `Config` accessor. Other checks in the same code already go through `GameConfig`. Every config lookup should now go through `GameConfig`, with keys and defaults kept exactly as they are, so one place owns remote settings. Gameplay behaviour must not change: ad cooldowns, first-time offers, the purchase friction test and extend-assist limits should all behave as before. The "ExtendGame" log line about an error popup already being shown should also still print its message.

Several features in Puzzle read their values through `Config.getValue`:
- the out-of-lives ad cooldown (`OutOfLivesAdCooldownSeconds`, default 180, added to the last seen date);
- the `OutOfMoves_ReducePurchaseFrictionTest` flag, read in two places;
- the `FirstTimeOutOfMovesOfferType` index;
- the `PuzzleExtendAssistMaxAppliesAllowed` cap, default 1.

Nearby code already asks `GameConfig.Get` for things like `IsConverted` and `IsLapsedPayer`. That leaves config access split across two entry points. I want every lookup routed through `GameConfig` so remote settings have a single source.

The fix is a mechanical swap of the receiver to `GameConfig.getValue`, in both the generic and non-generic forms. Every key string and every default stays byte-for-byte the same. That is what keeps behaviour unchanged: the ad still waits `secondsBetweenAds` past the stored date, the friction test stays off by default, and one stored extend-assist apply still turns the assist off under the default cap.

I could have kept `Config` as a thin forwarder instead. Replacing the call sites directly avoids leaving two names that mean the same thing. Whether `Config` can go away entirely still needs a look once every caller has moved.

The same sweep has to reach every other file that reads config, including:
- the more-moves purchase handler and the pricing code;
- the starter-pack checks;
- Powerup, ChefShopLauncher and the Nanigans client;
- UIAppUpdate, ToggleForConfigBool and UIPrePostGame;
- CDNResUpdater, UICoinIAP and PostGameAnims.

Otherwise some features would read from one source and some from the other. I also need to confirm that `GameConfig.getValue` offers the same overloads and type handling, including string defaults like the asset bundle names.

While in the extend-game code, there is a `Debug.Log("ExtendGame", "not showing, error popup already displayed")` call. It is the only two-argument call in this flow. I fold the tag into one message, "ExtendGame: not showing, error popup already displayed", so it goes through the plain single-message form and the text still says where it came from.

The `FirstTimeOutOfMovesOfferType` index deserves attention. In this file it is guarded: an index at or beyond the array length falls back to `MORE_MOVES_PRODUCT`. The purchase handler and `shouldShowFirstTimeOutOfMoveOffer` index the array directly, so their bounds handling deserves separate scrutiny. The receiver change keeps their behaviour identical.

Tests should pin down that each migrated key returns its old default when no remote value is set:
- 180 seconds for the ad cooldown;
- false for the friction test;
- 0 for the offer type;
- 1 for the extend-assist cap.

With a remote value set, the lookups should reflect it. For example, setting the cap to 2 should allow a second apply.